Several identifiers in the ReBot helper's code have names that no longer describe what they are. The main window's resize handler is still called frmMain_Resize, and the icon-drawing routine takes a parameter named just x. Elsewhere there are names like button4_Click, hidden2 and zintyx, plus proxy-struct fields whose names don't match what they hold. This makes the code harder to read and maintain. The code should be tidied so each name says what it refers to, with no change in behaviour.

In this file the form's Resize handler is named frmMain_Resize. It only calls ChangeState. It is attached with new EventHandler(...) only after the constructor has finished. It is also detached and reattached around this.Show() in the restore path, because Mono raises Resize while the window is still minimized during Show and would hide it again. LoadIcon(int x) takes 0 for the off badge, 1 for pause and 2 for on, and any other value draws no badge. The name x says none of that, and the doc comment has to explain it.

I'm renaming the handler to ReBot_Resize so it matches the form rather than an unclear frmMain name. I'm renaming LoadIcon's parameter to state and updating the summary to match. The handler name appears in three places: the -= and += pair around Show and the attachment made after the constructor. All three must change together. If only the -= were missed, it would name a method that no longer exists and the build would break. A new name is better than a comment, because the comment is already there and still leaves x opaque at the call sites. The parameter rename is local, since LoadIcon is private. Callers pass it positionally, so probably nothing else needs editing, but I'll check.

The same cleanup touches other files. button4_Click becomes RfrBtn_Click, and the designer wiring has to follow it or the build breaks. Other renames are hidden2 to nonPublic and zintyx to parts. In the proxy struct, hInternet and lpBuffer become lpszProxy and lpszProxyBypass. Field order and types stay the same, so the marshalled layout should be unchanged. A test should confirm that minimizing and restoring still toggles the tray icon, including under Mono, and that each LoadIcon state still draws the right badge.